The schema-versions listing command stores its "-d|--details" switch in a variable called verboseOption. A comment is needed just to say that it is really the details switch and that verbose logging lives elsewhere. The name should say what the option does, so readers aren't misled and the comment can go.

Right now the command sets its description to "Lists the installed/available schema versions" and registers a no-value "-d|--details" option, but binds it to verboseOption. Inside OnExecute it checks verboseOption.HasValue() and, when the switch is set, calls PrintDetailedSchemaVersions with the result of GetSchemaInformation. The two-line comment exists only to warn that the name is wrong and that verbose logging is handled in Main. A name that needs a disclaimer is a trap, especially when a real verbose flag exists somewhere else.

The fix is to rename the local to detailsOption and drop the comment. The option's template, description and CommandOptionType stay as they are, so command-line behaviour doesn't change. I could reword the comment instead, but a correct name makes it unnecessary. The only other use is the HasValue check in OnExecute, and that must be updated too. Nothing outside the method refers to this local, so no other files are affected. An existing test, if there is one, that passing -d triggers the detailed output should pass unchanged.